The play-test suites are written in a compressed style that differs from the rest of the codebase. They use expression-bodied helpers and properties, single-line loops and ifs without braces, several variables declared on one line, and lambdas packed onto one line. This makes them harder to read, review and diff. Most of all, the multi-statement lambdas passed to the wait helpers are hard to follow.

Bring these test files into the house style: block bodies, braces on every loop and branch, one declaration per line, and multi-line lambdas. Test behaviour, timings and assertions must stay exactly as they are.

The component tests open with four expression-bodied helpers: Text, Children, Icon and Played. Further down, a for loop clicks "Tutorial Panel" three times, with no braces. A foreach unlocks characters 2 and 4, also without braces. Two Transforms, firefly and leaf, share one declaration. A Game.WaitFor lambda samples each tracked transform's active state and local position, returns false, and keeps going for 3.5 seconds, all on one line. The logic is fine, but the layout is not. The same patterns show up in the menu tests, the battle tests and the shared Play base class, so I want one consistent pass across all of them, not a fix to this one file alone.

The need is purely about readability and consistency. A one-line lambda that both loops and returns hides its control flow. In the firefly and leaf sampling, the fact that the callback always returns false, so WaitFor runs for the full timeout, is easy to miss when everything sits on one line. Splitting it into a braced lambda with the foreach body on its own line and the return on a separate line makes that intent plain.

I considered leaving the short expression-bodied getters alone and only fixing the loops. That would leave two styles side by side in the same class. The other files are getting the same treatment: the Save and Battle properties in Play become properties with an explicit get, and helpers like Text and Coins get statement bodies. So for uniformity I convert every helper here to a block body with a return. I also avoid anything broader, such as renaming helpers or extracting the sampling lambda into a method, because that would mix a structural change into a formatting one.

The main risk is a semantic slip while reshaping. Icon must keep its null-conditional Game.Find(name)?.GetComponent call. Played must keep its exact tolerance of 1e-4f and its scaling by the "FX" category volume. The loop bounds must stay exactly as they are. When I split firefly and leaf into two declarations, both must keep their types and their GetChild(0) sources. In the sampling lambda, the Add of the (activeSelf, localPosition) tuple has to stay inside the foreach, and the return false has to stay outside it. Otherwise sampling would stop after the first key or fail to compile. The 3.5f timeout argument has to stay attached to WaitFor after the closing brace of the lambda.

Besides this file, the menu tests, the battle tests and the Play base class need the same conversions. Other test files may carry the same idioms too, which I still need to check. Since Play's helpers such as Frames, UnlockUpTo, ToStage and Tap are shared by every suite, I need to keep their signatures and default arguments unchanged. I should also keep the comments in their places, for example the UIViewport note and the "each for 0.5 s or more" remark.

No new test is needed, because nothing observable changes. The check is that the whole suite builds and every existing fact passes as before. That matters most for the timing-sensitive assertions on fireflies and leaves, which must still see at least 15 shown and 15 hidden samples. The tutorial-closing loops and the scene-transition waits should also still behave the same.